The code in the AlriDor.Pozadavky workflow module still reaches `Zakaznik` and `Globals` through their old sub-namespaces. Those types are now reached directly under `AlriDor`. This file should compile and behave as before: the DALRANIA customer check and the "zapsal" user number on inserts must work unchanged.

This file uses two fully qualified references to the relocated types. `AlriDor.Data.Zakaznik.IsCurrent("DALRANIA")` skips the plandovol request type for that customer. `AlriDor.Data.Globals.OsCisloAktUser` supplies the current user's number when building an insert statement. Elsewhere in the project the same members are now reached as `AlriDor.Zakaznik` and `AlriDor.Globals`, and other call sites are moving from both `AlriDor.Data` and `AlriDor.Obecne`. So the cause is a relocation of these shared types. It is not a logic problem, and the old qualified names here probably no longer resolve.

I keep the full qualification and only change the prefix, rather than adding a using directive. That matches the style of neighbouring files and avoids ambiguity, because this file also refers to `AlriDor.Data.SqlPrikaz`, which stays where it is. Behaviour should be identical. A test would check two things: the workflow type list still drops plandovol only when the customer is DALRANIA, and the inserted record still carries the current user's number.